Several device-management routines report the wrong outcome. The display/firmware prep routine says it succeeded even when the firmware is incompatible or an error was reported. Disabling RDP wipes every module entry in the compositor's [core] section, not just screen sharing, so any other configured modules are lost. The reboot and remote-command helpers treat "no output" as failure, so a successful background reboot, or any quiet command, is reported as "Command Was Not Successful". Callers need accurate success and failure results, and disabling RDP must leave unrelated modules in place.

The prep routine ends with an unconditional `return true`, and its comment admits the problem: an incompatible firmware or a reported error still falls through to that return, and only the missing-path check yields false. I want the fall-through to mean failure, so the final return becomes false. That only works if the genuine success paths inside the try return true on their own before reaching the end. I still need to check each branch so a good prep doesn't start reporting failure.

For the RDP disable path, the loop adds every [core] line starting with "module" to the removal list. That is the crude reverse of EnableRDP and deletes things like other compositor modules the user relies on. Instead I'll split the value after the first '=' on commas, trimming entries and dropping empty ones, and filter out screen-share.so. If nothing remains, the line is removed as before. Otherwise I rewrite it as the original prefix plus the remaining modules joined with commas. The prefix, including any spacing before '=', is kept, but spacing after commas is normalised. If there is no '=', IndexOf gives -1 and the whole line is treated as the value. A bare "module" line then survives unchanged, which is acceptable. The [screen-share] handling stays as it is.

The reboot helper checks `result.Result != string.Empty`. A backgrounded `(sleep 5;/sbin/reboot)&` normally prints nothing, so success was reported as failure. The exit status is the honest signal, so exit 0 is success. I return the output when there is any, otherwise "Reboot Command Sent". The generic command runner has the same flaw. There I require exit 0 and empty stderr, return "Command Completed" for silent success, and on failure return the stderr text when present rather than the generic message, so callers can see why it failed.

Tests should cover: a [core] line holding screen-share.so alongside another module keeps the other; a line with only screen-share.so is removed; a command with exit 0 and no output counts as success; a non-zero exit or non-empty stderr reports the error text; and the prep routine returns false on an incompatible-firmware path.